The mission config record currently loads IsUseFlyPath as a raw string and IsUseMount as an integer. Both columns are really yes/no switches. Callers should be able to read them as plain booleans, the same way IsAutoAptMission and IsCanUseShoe already work, instead of comparing strings or numbers.

Right now the record parses column 8 with DataProvider.ToStr into a string that defaults to "". It parses column 9 with DataProvider.ToInt into an int. The neighbouring flags, IsAutoAptMission and IsCanUseShoe, already go through DataProvider.ToBool, so these two are the odd ones out. Any code that reads them has to interpret a string or a number on its own. The fix is to make both fields bool and load them with ToBool. I'll update the "== 1"-style checks along with this rather than keep the old types. This belongs to a broader pass in which several generated config classes are brought in line with their column types. Others are moving between string and List<int> the same way.

Changing the field types breaks every caller that compares IsUseFlyPath to a string or IsUseMount to an integer. I still need to find and update those call sites, probably in mission or movement logic. I also need to check how ToBool treats the values actually stored in these columns, such as empty cells, "0", "1" or other text. A test should load a row with each value and confirm that both flags come out as the expected true or false, and that columns 10 and onward still map as before.